The hand-tracking sphere does not follow the hand. It averages the wrong objects under the hand annotation instead of the landmark points, so it sits in the wrong place or throws. It should settle at the average position of the hand's first 20 landmarks.

Right now MoveSphereToHand takes the first 20 direct children of the GameObject it is passed and averages their localPosition. In the annotation hierarchy the landmark points are not the hand object's direct children. Elsewhere the colour check reaches the first point through GetChild(0).GetChild(0), which shows the points live one level down, under child 0. So the current loop averages whatever sits at the top level, or fails when there are fewer than 20 of those objects. The fix is to index through child 0 first and then take children 0 to 19 of it.

I am keeping the fixed count of 20 and the division by 20.0f. That means fewer than 20 landmarks under child 0 still throws, and the summary comment should say exactly that. The comment should also say the landmarks are the children of the hand's child 0. A test should build a hand with one container child holding 20 points at known positions and check that the sphere lands on their average.